The goal-screen intro animation indexes its per-frame tweens with a bare "+1" offset, assuming the first fruit frame always sits right after index zero. That assumption is fragile and unreadable. Tween lookup should be tied to the named frame layout, so the bounce and size tweens land on the intended fruit frames even if the frame order changes.

In GoalShow, the loop over l_nFrameIndex builds two TweenFrameSize tweens. The first is a quick proportional shrink to -.5. The second is an OutBounce back to 1 with a delay staggered by 0.1 per index. Both are added to m_Tweens[l_nFrameIndex+1]. The "+1" is a magic offset that only works while the first "ok" fruit frame is at index 1. The eFrames enum already names that slot as FruttoOk1, so I'll offset by (int)eFrames.FruttoOk1. That way the code says what it means and follows the enum if frames are reordered. This matches what I'm doing elsewhere, such as Gallery and AchievementsShow, where I'm replacing raw casts of 0 and 1 with named FrameBtn2State states.

A plain named constant would also work, but it could drift from the enum. Using the enum member keeps one source of truth. The color tweens built just after this probably use the same "+1" indexing and need the same treatment, so I'll check them too.

The edge case is the value of FruttoOk1 itself. If it isn't 1 today, behavior changes, so I need to confirm it against the enum. A test should check that each fruit frame's tween sequence gets the shrink at slot 0 and the staggered bounce at slot 1.